In the sprite sorting code, the local variable that tracks where each sorted sprite goes in the sibling list is called `deleteIndex`, but nothing gets deleted. The misleading name makes the reorder loop harder to follow. It should be renamed to say what it actually holds, with no change in behaviour.

The method spaces each SortedSprite along Z. It starts at startZ and adds spacing for each one. When reorderHierarchy is set, it also moves each sprite to a sibling index that starts at transform.childCount minus spriteArray.Length and goes up by one per sprite. This puts the sorted sprites at the end of the child list, after any children that are not SortedSprites, as the comment says. The variable holding that index is named deleteIndex, which suggests removal. Its only use is as the argument to SetSiblingIndex, so siblingIndex describes it accurately.

This is a pure rename. The starting value, the increment inside the reorderHierarchy branch and the Z positioning stay exactly the same. I keep the existing column alignment of the declarations. Since the variable is local to this method, nothing outside it depends on the name. The related changes in other files probably need their own look. A test, if one exists, only needs to confirm that the sibling order and Z values come out the same as before.